The test class for the Brands C printer fixtures covers some brands but has nothing for the Zebra card printer or the Riso fixture. Those two readers do the most post-processing in the group, and none of it is checked. Zebra's engine counter is only read for the ZXP Series 7 models, and its label-printer numeric codes are turned into words in the JSON. Riso builds its engine count from the mono and colour counters and doubles the large counters on type B machines. I want tests that pin this behaviour so a regression shows up as a failing test.

The class already reads a fixture by brand name through Read, which returns an AuditInfo, and asserts on identification, model, serial and supply fields. The existing cases check toner levels and the XmlSupplies JSON-like string. What is missing is coverage for the two fixtures whose readers change raw values rather than just passing them through. I plan to add one fact for the "zebra" fixture and one for the "riso" fixture, in the same style as the other tests.

For Zebra, the values I expect from the fixture are model "ZXP Series 7", serial ZBSN00006, device type "Lbp" and engine count 15320. A comment should say the counter is read only for ZXP Series 7 models, so anyone who changes that model check will see what the number depends on. The label conversion goes into JsonLabelPrinter. Media type 1 becomes "label", print method 1 becomes "thermal-transfer", host status 3 becomes "idle", roll loaded 1 becomes "yes" and cart type 3 becomes "wax-resin". The labels remaining value stays at 170, and a missing media cart comes out as null. I use Contains on exact substrings, including the spacing the serializer emits, for example the space after the colon in "supplies_media_roll": [. Matching that spacing exactly is fragile, but it also catches format drift. I am not comparing the whole blob.

For Riso, the important point is that the MIB engine counter of 12000 moves to RisoServiceCount, and EngineCount becomes mono plus colour, 7000 + 3000. RisoType is "B", so the large counters are doubled: 500 becomes 1000 and 250 becomes 500, giving a TotalLarge of 1500. I also check the remaining totals, normal, print, copy and scan, written as sums so the part counters stay readable. The ink rows are found by colorant name, not by position. Levels on a maximum of 1000 are truncated rather than rounded, so 999 gives 99 and not 100. That truncation is the edge case most likely to regress, so I assert all four colours together, as the existing test does. Last, I check that the yellow description reads "Yellow Ink", which shows the name-based lookup put the right row in the right slot.

Nothing outside this test class needs to change, assuming the fixture data already holds these values. That needs a look before the numbers are committed to the tests.